The test suites each carry their own copy of a small helper that makes a sound source with a blank clip. GameOverTests calls it Sound, MusicTests calls it Track, and the menu test base class has a third copy. These copies could drift apart. Every engine test should use one shared helper under one name, and the tests should keep behaving exactly as they do now.

Right now GameOverTests has a private static Sound(name), and MusicTests has a private static Track(name). MenuTest has a protected NewSound(name = "sound"). All three do the same thing: create a GameObject, add an AudioSource, and set its clip to a new AudioClip. GameOverTests and MusicTests both derive from EngineTest. MenuTest is abstract and also derives from EngineTest. So I can move NewSound up into EngineTest as a protected static method with the same default argument. Then every subclass can use it without any new inheritance. I keep the name NewSound rather than Sound or Track because the menu tests already call it by that name, so their call sites stay as they are.

After that, I delete the copy in MenuTest and the private helpers in GameOverTests and MusicTests. In GameOverTests the call sites in Pause() and in the continue dialog setup become NewSound. In MusicTests the six tracks and the pause sound become NewSound. Each caller still passes the same names, so the objects it builds are the same as before. This is only a refactor, so no new test is needed. The existing pause, game-over, continue and music tests should still pass unchanged, which shows the shared helper behaves like the copies did. I should also search the rest of the test project for other local copies of this helper.